The resource constants used to build report file names and the confirmation message have names that say nothing about their content. The message is msgArchivoGenerado2, though no first variant is in use here. The date patterns are formatoFecha1 and formatoFecha2, which hide that one gives the year and the other the month. Anyone reading the monthly summary handlers has to go and look up each constant to know what the file name will look like. I want these names to describe what they hold, while the generated files and messages stay exactly as they are.

Today the monthly summary handler builds two file names, one for the current month and one for the previous month. Each is built from five parts: a prefix, fechaMes formatted with formatoFecha1, separadorFecha, fechaMes formatted with formatoFecha2, and the cobranzasDiscriminadas suffix. The resources class defines formatoFecha1 as "yyyy" and formatoFecha2 as "MM", so the names come out as year-month. In the other export, after File.WriteAllLines, the handler shows msgArchivoGenerado2, whose text is "Archivo generado." The numeric suffixes carry no meaning, and the comment about formatting "the same date twice with two different patterns" only makes sense once you look the values up.

I'll rename the constants where they are declared, to formatoAnio, formatoMes and msgArchivoGenerado, and update every use in this form. Changing only the call sites, or adding aliases next to the old names, would leave the vague names as the source of truth. The values stay "yyyy", "MM" and "Archivo generado.", so output is byte-for-byte the same. These are const fields, and since the old names will no longer be declared, a missed reference shows up as a compile error rather than a runtime surprise. I still need to search the rest of the project for formatoFecha1, formatoFecha2 and msgArchivoGenerado2, because other forms may use them. The same cleanup probably fits nearby code that has names like isuma, une and error_msg1, or unused DialogResult locals.

No behaviour changes, so a test only needs to confirm that the names stay the same. For a given fechaMes, the two monthly files should still be named Resumen_mes_yyyy-MM_cobranzas_discriminadas.csv and Resumen_mes_anterior_yyyy-MM_cobranzas_discriminadas.csv, and the confirmation text should still read "Archivo generado."